Several enemy behaviours are subtly off. Enemy bullets that hit another enemy only burst around it and never hurt the enemy they actually struck, and the player's bullets land on enemies without any hit flash. A ranged enemy that already stands on a good shooting tile wanders off to another "best" tile instead of turning to face the player. The nest keeps rotating even though its thorn orbits it as a child of its sprite. A hopping enemy almost never hops and doesn't face the way it walks along waypoints. All of these should behave as intended.

Right now `BulletHits` sets up the enemy bullets' `enemyHitEnemy` list as a ring `HitFX_AreaExplode`, a ring `HitFX_PatternSpriteFX` and removal, with no `HitFX_RemoveBulletDamage`. So the enemy the bullet runs into only takes whatever the area burst does, not the direct hit. `playerHitEnemy` is just damage and remove, while `enemyHitPlayer` gets a `HitFX_PlaySpriteFX` poff. I want the direct hit to deal damage first, then show the ring sprite and explode, then remove the bullet. The player's hits on enemies should get the same poff as the enemies' hits on the player. Since both lists use the poff, I create it once and share it, just as `remove` and `damage` are already shared. That keeps every `HitEffect` kind in use, which the summary promises.

The ranged enemy's second branch is the real logic bug. It is a `Seq` whose first child is a `Sel`. One side is `GetGoodShootPos` with `Not(IsOnTilePos)`, the other side is the reachable-fields, line-of-sight and `EvaluateBestAttackPos` chain. After that come walking, aiming and spreading the look direction. When the enemy already stands on the good shooting tile, the `Not(IsOnTilePos)` fails and the `Sel` falls through to the best-attack-pos chain. The enemy then leaves a tile that sees the player, and the "turn to the player" sequence after it is only reached if both searches fail or the chosen tile isn't walkable. I'll flatten it into three siblings. First: go to a good shooting tile and aim at the player. Second: if the look direction isn't the shoot direction, `LookAtPlayer`. Last: walk to the best attack tile for its pattern. In the fallback I drop the aim-direction setup, because that tile is picked for the pattern, not for a line to the player. The edge case to keep in mind is the enemy on its good tile already facing the player. Then both earlier branches fail and it moves to the best attack tile. That seems acceptable, but it's worth checking it doesn't jitter back and forth.

For the nest, `DrivenRotate` with the look direction runs every tick. The thorn is made as a child of `SpriteOf(go).transform` at `Vector3Int.left`, and `CircleArroundDamage` moves it around the nest. Rotating the nest probably turns the sprite and so the thorn with it, which fights the circling path. I keep `GetLookDirection`, since `lookDir` may still be read further down the tree. I only remove the rotation, and the comment says why the nest never turns.

For the wandering hopper, the waypoint and back-and-forth path branches come before the random hop. Whenever a waypoint direction is grounded and walkable, the hop, the rook's move via `ChessTurmMovement`, is never tried. I move the hop first. Its own guards (a walkable random direction, and `Not(IsOnTilePos)` on the hop target) let it fall through to the waypoints when it can't move. I also add `DrivenRotate` to the waypoint branch so the enemy faces the direction it walks. The path and random-walk branches stay as they are.

Other code that reads these lists, such as the bullet hit handling and the rotate and look tasks, is probably fine. Still, I should check that `HitFX_RemoveBulletDamage` placed ahead of the area burst doesn't double-count on the struck enemy.

Tests should pin down what a player sees. With a crawler and a shooter placed next to the player, a single step should leave the crawler dead and off the map, take health from the player, move the shooter off its tile, show the beam sound, and record no engine exceptions. The boulder test can also fetch its boulder from the pool directly, rather than searching scene objects.